The Vulkan backend's scene reflection code no longer compiles. It still uses enum member names that the shared definitions have dropped: the reflection part passed to the mesh cost probe, and the clamp-to-edge wrap mode on the one-pixel dummy texture. The backend needs to build again with reflection tracing, cost probing and the dummy texture working as they did before, so frame profiling and rendering are not disrupted.

In this file two lines refer to names that are now stale. One computes traceReflections by passing MeshCostPart.Reflection and the ray-tracing condition through MeshCostProbe.Drop. The other builds the 1×1 Bgra8 dummy texture with TextureWrap.ClampEdge on both axes. The enums have moved to other names, RayReflections and ClampToEdge. Other backend files are being brought in line in the same pass, for example FixtureLight, Shadows and the ClampToEdge wraps in the MSAA target. So the fix here is to rename each use. Behaviour stays as it is: the condition passed to Drop is unchanged, and so are the dummy's size, format and filters.

I considered an alias or a cast. I prefer the plain rename, because the enums are shared and old spellings would drift out of step again. I still need to check that RayReflections is the probe part the summary and series code list for reflections, so dropped-frame samples stay grouped under the right key. The best test is a build, plus a check that turning off the ray-reflections probe part still makes the flag written to index 32 false.